When a closed trench is shared, its attached CSV breaks if a field such as Note contains a comma: the rest of that row moves into the wrong columns. A value like "umido,fine" should stay in a single cell, so that spreadsheets and anyone reading the export see the columns the app intended.

Today the share export builds each row with string.Join on the separator and writes Stratum, SampeComment and Note exactly as stored. A code comment even says that a separator inside them will shift the later cells. The Maps CreateFile path in the view models joins rows with commas the same way. I want standard CSV quoting: a cell that holds the separator, a double quote or a CR/LF gets wrapped in quotes, with any inner quotes doubled. Every other cell stays byte-for-byte the same, so existing exports don't change. A per-field strip or replace would lose user text, so I'm not doing that. I'll put one helper in Ixneno.Utility that both exporters call, and it will take the separator as an argument. Null should pass through unchanged.

The share test should feed "umido,fine" and expect "\"umido,fine\"" in the row, with the surrounding rows unchanged and the line count still 13. The Maps test should cover a comma together with embedded quotes.